After saving a server in the server manager, the metrics poll that follows can hit the wrong server. If a different card happens to be selected when an existing server is edited, that other server is polled. The server that was just saved should always be the one polled, whether it was added or edited.

When a save finishes, the method calls SaveAllServersAsync, leaves edit mode, switches to the dashboard tab, and fires PollCardMetricsAsync on SelectedServerCard, falling back to ServerCards.Last(). On the add path, SelectedServerCard is set to the new card, so that works. On the edit path the selection is not changed, so whichever card was already selected gets polled, even though it may be a different server. The fallback to Last() only runs when nothing is selected, and it is an arbitrary card too.

The method already holds `existing`, the card for the server being edited. I'll assign the new card to `existing` on the add path and poll `existing` directly. That removes the dependence on the selection. I won't change selection on edit, because that would move the user's focus. `existing` is probably looked up by EditServer.Id earlier in the method, so that deserves a check. A test should edit server A while server B is selected and assert that A is polled, and should check that an added server is polled.